The till setup dialog (dlgPosSetup) lets staff configure a serial weight scale: whether it is used, its port, baud rate, data markers and byte indices. Nothing checks that these values are actually saved, or that an invalid index layout is refused rather than saved. A regression here could silently misconfigure a scale at the till. I want automated coverage that a bad layout keeps the dialog open and a valid one is stored in the system configuration.

As I read it, dlgPosSetup loads the scale fields from SysCfg when it opens, and on btnOk it validates and writes them back, closing with DialogResult.OK only when validation passes. The field names are inconsistent (m_WeidhtScale_Port next to m_WeightScale_Bounds), and it is unclear why. I have to use them exactly as declared. I seed every scale field except the use flag first: port COM2, 9600 baud, data markers 2 and 3, and indices 2 through 8. That way the dialog starts from a known state and does not depend on whatever an earlier test left in the static config. The form must be shown so its controls exist before the Find<T> helper looks them up by name.

The case worth pinning down is rejection. If I set cmbIndex2 to "2", it probably collides with index 1, which is also 2. Clicking OK then should leave DialogResult not equal to OK. Changing it back to "3" makes the layout valid, and a second click should return OK. I also tick chkWeightScaleUse and switch the port to COM4, so the test can check that the save really happened. Afterwards SysCfg.m_WeidhtScale_Port should read COM4 and m_WeidhtScale_Use should be true. I close the dialog at the end to avoid leaking a window into later tests. No production code needs to change for this.